The static colour panels crash with a NullReferenceException when the colour picker closes or changes colour while no view model is set for currentviewmodel. Each panel should simply skip its version-gated behaviour in that case, so that picking colours never takes the application down.

Right now ColorPicker_OnPickerColorChanged, and the popup-closed handler before it, compare currentviewmodel.CurrentDeviceVer to this._mysticver without checking for null. If the picker raises an event before currentviewmodel is assigned, or after it is cleared, the dereference throws. In the popup-closed handler, the reset of every panel runs first and then the comparison throws. I'd rather use the null-conditional currentviewmodel?.CurrentDeviceVer than add separate null checks or early returns. A null view model then yields null, and null never equals this panel's version, so the panel treats itself as inactive. No OnPopupClosed fires and no colour is applied.

The same pattern appears in the sibling panels, including those gated on NuvotonVer.V12 and V13, so each needs the same fix. Others beyond these may too, and I should search for every use. A test should raise both picker events with currentviewmodel null and confirm there is no exception and no OnPopupClosed. With a matching version, the behaviour should stay as before.